Business object classes call the shared base helpers for load, save, delete and the edit-dialog cleanup under names that differ from class to class and often mislead: delete calls something named "update properties", save calls "check properties". Each class should use one consistent set of accurately named operations.

In AgendaDatabase, loading runs LoadRecord and then LoadProperties. Saving ends with CheckProperties. Delete, once CreateDatabase succeeds, returns UpdateProperties. The edit form always finishes with AfterEditDialog, whether or not the dialog returned OK. Those names do not describe what the steps do, and the sibling classes use yet other names for the same four steps, such as FillData, ValidateInsertion, SaveData, RefreshData and UnlockRecord. Reading any one class therefore tells you little about what actually happens.

I am moving every class onto one vocabulary: LoadObject, SaveObject, DeleteObject and ReleaseLock. I am doing this across all the business objects rather than adding per-class aliases, because aliases would keep the confusion alive. The control flow stays as it is. Each early return on failure remains, and the cleanup still runs after the dialog in both the OK and the cancel case. Comments that still cite old helper names, such as the ones in ContactPerson, probably need a look too. Tests should pin down three things. A failed record load makes Load return false. Delete returns the helper's result only after setup succeeds. The lock is released even when the dialog is cancelled.